The style API in the C1InputPanel calendar and track bar code is inconsistent and hard to read. The same operations go under different names in different places: copying a style and growing a glyph size by a style's outer spacing. Some of those names are opaque single letters. Callers should use one clear, descriptive name for each operation, so the layout code is easier to follow and maintain.

In the calendar code, `ApplyStyle` takes the `CalendarStyles.PaneGrid` style from the context and copies it through `Clone()` before setting it. The prev/next arrow buttons size themselves with `GetOuterSize(size)`, which is the glyph size plus the style's outer spacing. The track bar does the same two jobs through `az()` and `b(size)`. I am settling on `CloneStyle` and `ExpandSize` as the shared names and switching every call site to them. That covers the pane grid clone, both arrow-button sizing spots here, and the track bar's buttons and slider tracks.

I am only renaming. The arrow child still gets the bare glyph size, and the style clone still happens before `SetStyle`, so later changes to the grid style stay local to it. The old names have to go from the style class itself, and I still need to check for other callers, such as `h()` and other odd names elsewhere. Layout should come out unchanged. A test should check that the button size equals the glyph size plus the style's outer spacing, and that the grid holds its own copy of the style, not the shared instance.